On a machine with only one camera, the webcam test script throws an IndexOutOfRangeException, because it always picks the second camera. It should still use the second camera when there are at least two, and use the only camera when there is just one.

The script logs each name in `devices`, then hardcodes index 1 twice. It uses it once to print which camera is in use and once to build the `WebCamTexture`. When `devices` has a single entry, that indexing throws, so the texture is never assigned to the `RawImage` and nothing shows. The fix is to clamp the index, using `Mathf.Min(1, devices.Length - 1)` in both places. This keeps the current choice of the second camera on multi-camera machines and falls back to index 0 otherwise. I could have switched to index 0 everywhere, but that would silently change which camera is used on machines that have two.

An empty `devices` array still needs a look. With zero cameras the clamp gives -1 and still throws. The earlier part of the method probably guards that case, but I should confirm it. A check should cover a single device (it uses that device, no exception) and two or more devices (it uses index 1). The printed name and the texture's device must match.